The names used for input kinds and modes in the drawing and calibration code don't agree with each other. The stylus mode is spelled ERASER in one place and Eraser in another, and a finger touch is called FILM. The black-ink colour mode is called BlackAndWhite even though it only ever draws black. This makes the code confusing to read and hard to keep building as those types are tidied up. I want one consistent, readable set of names used everywhere, with no change to how dots and lines are drawn.

The dot and line drawing routines pick a pen thickness from the touch. When line mode (or ThicknessEnabled for segments) is on and the sample is a finger touch or eraser input, the thickness is the reported width converted from millimetres with MillimetersToPixels. Otherwise it is the configured penThickness. The segment routine computes separate start and end widths so a stroke can taper. The brush is solid black when the colour mode is the black-only value; otherwise it is a per-id colour from Utility.TouchColor. Today these checks use TouchType.FILM, StylusMode.ERASER and DrawColorMode.BlackAndWhite. Other files refer to StylusMode.Eraser and StylusMode.STYLUS, so the same enum is spelled two ways.

I'm settling on one vocabulary: Touch for finger input, Erase and Draw for the stylus modes, and Black for the black-ink colour mode. I'll update every reference to match. I could add aliases that keep the old spellings compiling, but that would keep the mixed naming alive, which is the thing I'm trying to fix. A plain rename of the references keeps each condition exactly as it is: the same operands, the same && and ||, and the same fallback to penThickness. The comment that says "film touches" should say "finger touches" so it matches the code. The enum definitions themselves and the calibration code that sets Mode from "StylusErase" need the same renames. Any other places that use these members, such as DrawSurface.DrawLine, which takes p2.Type and p2.Mode, still need a check so nothing is left on the old names.

The colour check compares the two enums through a (byte) cast rather than directly. That only works if the black-only member keeps the same underlying value as before. I need to look at the enum declaration to confirm the numeric values haven't shifted. If they have, the cast would quietly pick the wrong brush. The same applies to any stored or serialised settings that keep the colour mode as a number.

Tests should pin down the unchanged behaviour. A finger touch in line mode should get a thickness equal to MillimetersToPixels of its width; with 1920 pixels over 480 mm, a width of 5 gives 20 pixels. A stylus in draw mode should fall back to penThickness. Eraser input should use the measured width. With thickness enabled, a segment should get start and end widths from the two samples. The black colour mode should produce an opaque black brush, and any other mode should use the per-id colour.